In EarthAndPlaneControl, the routine that picks a random globe rotation and matching holder and plane poses stores the index in a variable called `ran`. The name reads like a verb or a typo and hides that one shared index keeps several arrays in step. Rename it to say what it is, with no change in behaviour.

Right now the method draws one integer with UnityEngine.Random.Range(0, randomPosNum) and stores it in `ran`. It then uses that value to index earthRandomRotation for wantedEulerAngle, planeHolderPos and planeHolderRotation for planeHolderWhenSpiral, and planePos and planeRotation for either passengerPlane or battlePlane, depending on isPassengerTask. The comment above already says the same index must drive all of these arrays, so they have to stay the same length. A three-letter name like `ran` works against that warning, because a reader can't easily tell it is a single shared index. I'll rename it to `randomIndex` at every use in this method.

I considered going further, for example bundling the per-index data into one struct array or adding a length assertion. Either would change behaviour or the serialized inspector fields, so I'm keeping this to a pure local rename. The variable is local, so nothing outside this method is affected. A compile check is enough, and optionally a quick play-mode run confirming the poses still line up with the chosen rotation.